When the module hub client reconnects, its record of which peers it is registered with is reset under a different guard than the one that registration itself uses. A registration running at that moment can therefore interleave with the reset. There is also an optional mode that re-registers every previously seen peer right after a reconnect. It does this with untracked background calls whose failures nobody observes. I want reconnects to leave registration state clean and consistent, with each peer registered again only when it is next needed, so the client's behaviour after a dropped connection is predictable.

Today `EnsureModuleRegisteredAsync` serialises on `_registerLock`, a `SemaphoreSlim`. Inside it, it writes the peer into `_peerDirectory`, `_registeredPeers` and `_knownPeers`. After a new greeting, `ConnectLoopAsync` clears `_registeredPeers` under `lock (_registeredPeers)`, which is a monitor and not the semaphore. The two guards do not exclude each other. The clear can run in the middle of a registration, and the set is mutated from two paths with no shared lock. When `_registerSelfFirst` is set, the loop also walks `_knownPeers` and starts `EnsureModuleRegisteredAsync` for each one, discarding the tasks. Those tasks are never awaited, so any exception from those calls goes unobserved.

I will take `_registerLock` around the clear, using the loop's `ct`, so that the reset and registration are ordered against each other. I considered keeping the eager re-registration and awaiting it instead. That would block the receive loop, which is probably what delivers the replies those registrations wait on. Dropping it is simpler. Registration is probably already done on demand before a request goes to a peer, so once `_registeredPeers` is empty the next request re-registers. With the eager path gone, `_knownPeers` and `_registerSelfFirst` have no purpose and both go. The constructor still receives `registerSelfFirst`, so its callers and whether the parameter stays need a look.

One edge case: the semaphore wait can throw on cancellation while the client is shutting down. That is fine because the loop is exiting anyway. The release is not in a `finally`, but only `Clear` sits between the wait and the release.

A test should drop the connection, reconnect, and then send a request. It should assert that the peer is registered again on the new connection before the request is answered, and that nothing is registered before any request is made.